The entity class in the ZENRERIX namespace has property getters wrapped in a redundant extra pair of braces. Its UpdateRedundanceData method also declares MemberCommon m on one line and assigns it on the next. Neither affects behaviour, but both make the file noisier than it needs to be. Tidy them into the plain form used elsewhere, so the class reads cleanly. Every property and the member lookup must behave exactly as before.

Each getter on ID, Type, OwnerName, ActionInfo, Date and OwnerID is written as `get { { return this._X; } }`. The inner braces form a redundant nested block that does nothing. In UpdateRedundanceData, `MemberCommon m;` is declared and then assigned from `Instance.GetMember(this.OwnerID)` on the following line. Both are leftover style, not bugs. I'll drop the inner braces and fold the declaration into its initialization, so m is scoped where it is first used. The same inline-declaration tidy-up is going on in the member-check and dictionary code elsewhere in the project, so this keeps the style consistent.

I'm deliberately not converting these to auto-properties. Every setter also sets IsChange = true, so the backing fields and explicit setters have to stay as they are. The getters only return the fields, and the null check on m and the OwnerName assignment stay the same. Behaviour shouldn't move at all. The only test worth keeping is a simple one: reading each property returns the assigned value, and setting any property flips IsChange. UpdateRedundanceData should still set OwnerName from the member's Name when a member is found.